The model classes are cluttered with redundant casts: null literals cast to string, and arguments cast to object when passed to equality helpers. These make the code harder to read and review. The casts should go while behaviour stays exactly the same.

In DefaultNamed, the constructor checks the source with `(object)named != null` and calls `setName((string)null)` in the else branch. The equals method passes `(object)named.getName()` to `java.lang.String.instancehelper_equals`. None of these casts changes anything. The parameter already takes an object, so the string argument converts implicitly. `setName` probably has a single string overload, so a bare `null` resolves to the same call. The one cast that needs care is the null check. If `Named` were a class with an overloaded `!=` operator, dropping the `(object)` could route the check through that operator. Named is used through interface-style access, so the plain comparison is probably a reference check, but I still need to confirm that. I am leaving `(string)(object)` on getName and on this.name alone for now.

Other classes in the model, impl and formatter code have the same pattern, so I clean those at the same time. That covers constructor chains like `this((string) null, ...)` and `(object)` arguments to `instancehelper_equals`. It also covers `((Named) x).getName()` where the static type already exposes getName. For constructor chains, I check that no overload becomes ambiguous once the null casts are gone. A test should pin down that a null source yields a null name, and that equals still treats null names correctly on both sides.